The four logging tables of a drill hole (lithology, alteration, mineralogy, structure) need a working "Digital" view, in both online and offline mode. When a user switches the logging type from Manual to Digital, each interval should appear as a strip labelled with its code or name. The strip's height should follow the hole's chosen scale, at metres × 4000 / scale. The core photos for the same depths should sit beside the strips. Changing the scale should redraw the strips. Geologists compare logs against core photos this way, so every topic has to behave the same.

Today each of the four list view models, for alteration, mineralogy, structure and probably lithology, is a full copy of the same machinery. Each has its own prefix service, the record-type and logging-type combos, version handling, the photo and photo-partition services, and the "Copiar tema" copy with its EnEjecucion guard. Each also has an OnAppearing that returns early when Variables.CurrentPage already holds its own name. With four copies, a digital drawing path fixed in one topic can easily be missing or drift in another. So I am pulling the shared loading, combo, version and photo work into one generic base over the interval entity. Each topic keeps only its own services, such as SqliteServiceMineralEnt and SqliteServiceZonaMineralizadaEnt, and what it needs to name an interval. That is better than patching four near-identical files, because the scale and photo logic then exist once.

The rule to honour is simple. An interval's row is its length in metres × 4000 / scale units high, where the scale is the hole's EscalaText. At 200 that gives 20 units per metre, and at 100 it gives 40. The photo partitions for the hole (vbFotoTestigo with their fDesde and fHasta) go beside the strips as stream images, with their depths shown. Editing the scale entry and moving on has to rebuild the rows, not just relabel them.

To pin this down I am writing one theory that runs online and offline. It builds a hole with two lithology intervals, 0–12.5 Andesita and 12.5–30 brecha. It adds one alteration interval (0–20), one mineralogy interval (0–15, Pirita at 5%) and one structure interval (3–6.5). It also adds a 0–1.5 photo with a small generated PNG partition. Online, everything goes through ServiceSendDataSondajeVersion, with lithology fetched back from the server. Offline, each record goes through its SQLite service. Both paths matter, because the base class must read from whichever source Variables.OnLine selects.

For each topic the test works the same way. It sets EscalaText to 200, clears Variables.CurrentPage so the early-return guard does not skip loading, and opens the list. It finds the picker whose options start with "0 Manual" and sets it to Digital. Then it asserts the following: the picker reads Digital, version "1" is selected, the strip label (AND, SER, Pirita, Falla) is on screen, "1.5" appears for the photo depth, and a StreamImageSource image exists. For the heights, it collects every absolute row height from every Grid in the page tree through LogicalChildren.

The structure case is the useful edge. Its first interval starts at 3, not 0, so the expected height comes from the 3.5 m length, not from the end depth. This catches code that draws from depth zero or uses fHasta alone. I also assert that metres × 40 is absent at scale 200. The grid walk collects every absolute row, so without this check a layout that simply ignored the scale could still pass. After setting the scale entry to 100 and tapping the element that follows it, the row at metres × 40 must appear.

Between topics the test pops to root and waits, so each list appears afresh. Still to check: the lithology view model should probably move onto the same base. The Digital option index and the placement of the Escala entry must be the same in all four pages, since the test finds them by screen text. The base OnAppearing must keep the CurrentPage guard so that returning from a pushed page does not reload.